The report application services do not compile. MovimentacaoSaidaRelatorioAppService, MovimentacaoRelatorioAppService and ProdutoServicoRelatorioAppService are each spread over several files, and every file declares the full class with its own copies of the same repository fields. Each service should build as a single class with every dependency declared once, and report behaviour should not change.

Every file for MovimentacaoSaidaRelatorioAppService opens a plain, non-partial `public class` in the same namespace, so the compiler sees several definitions of one type. Each file also redeclares `_movimentacaoRepositoryRead`, and several redeclare other readonly fields. This file adds its own copies of `_pessoaRepositoryRead` and the `VendedorNaoInformado` constant. The other two services have the same problem.

I am making each declaration `partial` and removing the per-file field and constant declarations. One file for the class already keeps `_movimentacaoRepositoryRead` and `_produtoServicoEmpresaRepositoryRead`, and that file should hold all shared state. I could instead merge everything into one large file or rename the pieces, but that is far more churn and would break callers of the interfaces.

Some members used here are no longer declared in this file, including `_pessoaRepositoryRead` and `VendedorNaoInformado`. I still need to check that they, `_usuarioRepositoryRead`, `_produtoServicoRepositoryRead` and the supplier-relation repository are declared exactly once and assigned in the constructor. I also need to confirm the constant keeps the text "Não informado".

For tests, I want a clean build and DI resolution of each service. ObterRelatorioVendasCartao should still show that label when a sale has no seller.